The social code has a handful of misspelled identifiers that make it harder to read and search. In the Facebook platform class these are the permission-string constant passed to FB.Login, the field that holds the get-friends-request callback, and the invite result handler. Elsewhere they are the platform field and the platform-check method on SocialManager, plus the friend list field in the friend stage window. The spellings should be corrected wherever they are used, including the test that calls the platform check. Behaviour must stay exactly the same, including anything stored in player preferences.

In this class the permission list "user_friends,read_stream,publish_actions" lives in a constant spelled PREMIT. It is passed to FB.Login both in the share path, when no session exists and onShareLogin resumes the share, and in the plain login path. The callback stored by getFriendsRequest is kept in m_getRequsetCallback. onGetFriendsRequest invokes it once and then nulls it. The invite result handler is named InviteCalback. These are misspellings of PERMISSIONS, Request and Callback. I'll rename each of them and update every place that references it in this file. The string values and the call flow stay as they are.

InviteCallback is private, so its uses are probably only here. I still need to check that no delegate or string-based lookup refers to the old name. It may be passed to an FB invite call somewhere outside the hunks I'm touching, and that reference must change too. The same rename pass covers SocialManager, where m_plateform and the ChangePlatform parameter become m_platform and platform. IsPlateform is public, so it becomes IsPlatform, and every caller has to follow, including the login test's assert. UIFriendStageInfo's mFirends becomes mFriends.

One thing I deliberately leave alone is the PlayerPrefs key "socialplateform". It is persisted data that LoadLatestConnectPlatform reads back, and the test writes it directly. Renaming the key would silently drop the saved platform choice on existing installs. It's a string, not an identifier, so keeping it costs nothing.

No new behaviour needs testing. The existing tests should still pass once the IsPlatform call is updated. That covers the ChangePlatform fallback, where asking for Wechat still reports Facebook. A full compile of the project will confirm no stale references remain.